Output strips end up in the wrong slots of the strip array whenever the output region does not begin right after the inputs. The output accessors then find the wrong strip, or nothing at all. Outputs should sit where those accessors expect them, and the loops that show, hide or clear strips should tolerate unused slots.

Right now the output loop places each output strip at index i + NoOfInputs. The comment there says this happens "whatever StartOffset is". The output accessors, though, add StartofOutputs to the output index when they look a strip up. When StartofOutputs differs from NoOfInputs, the strips and the accessors disagree, so lookups return the wrong strip or an empty slot. I want to index by StartofOutputs so that placement matches lookup. The other choice would be to make every accessor use NoOfInputs, but StartofOutputs is probably the value the layout is built around, and changing a single write site is less risky than changing several readers.

Once outputs start at StartofOutputs, some slots between the inputs and the outputs may hold no strip. The foreach loops over singleStripArray read strip.IsVCAChannel with no guard. These include the visibility loop, the restore loop and the loop that removes children from tcanvas. Each would throw on a null slot, so each needs to skip it. No other code that walks the whole array needs a check. A test should build a surface where StartofOutputs is greater than NoOfInputs and confirm that output i resolves to the strip made with index i. It should also confirm that hide, show and clear run without error over the gap.